Saving a browsed image and using the temporary image file both build paths with hard-coded Windows backslashes. On a system where the separator is "/", these become odd file names instead of folder paths. Image saving and the Trash temp file should work with the platform's path separator.

Right now the save path is made by joining m_SaveDil, a literal "\\", the base name, "_", Num and m_Extension. The temp-image property returns ".\\Trash\\TempImage" plus ConstValue.FarstFileName. On Windows this works. Elsewhere the backslash is probably just part of a file name, so the save lands in the wrong place or fails. That failure is swallowed by the catch, and browsing goes on without the copy. For the save path I'll use Path.Combine. It puts in the right separator and doesn't double one if m_SaveDil already ends with a separator. For the constant relative path I'll use forward slashes. Windows accepts those too, so one literal covers every platform.

The same ".\Trash" literals also sit in the trash-folder create and list methods and in ImageTempPath. They need to match, or the temp file goes to a folder that never gets created or cleared. The Trash folder stays relative to the working directory. A test should check that the save path ends up inside m_SaveDil with the expected name, both with and without a trailing separator. Another should check that the temp file resolves under the Trash folder.